Button and toggle event listeners across the game are registered and fired with bare integers: 0 for press, 1 for release and 3 for pointer leaving. That applies to the menu, the game-over and end panels, the card-mode picker, the confirm panel, the click areas and the component tests. Nothing at a call site says which event a number means, and a wrong index fails silently. Event slots should be referred to by readable, shared names everywhere, with no change to what any button does.

Today every component that raises input events (CGfxButton, CTextButton, CToggle, CClickArea) keeps its callbacks in an array, _aCbCompleted, indexed by small integers. Callers such as CMenu pass the same integers to addEventListener. In CMenu, play, credits, config and more-games each listen on slot 1 (release), and so does the audio toggle. The meaning lives only in the convention that 0 is down, 1 is up and 3 is exit. A typo there compiles cleanly and just wires the handler to the wrong event.

I want one set of named event constants on the settings class (ON_MOUSE_DOWN, ON_MOUSE_UP, ON_MOUSE_OUT) and both sides using them. I could give each component its own local constants, but they would drift apart, and one shared definition keeps the emitters and the listeners in step. In CMenu every listener moves from 1 to settings.ON_MOUSE_UP. That only keeps behaviour if ON_MOUSE_UP equals 1, ON_MOUSE_DOWN equals 0 and ON_MOUSE_OUT equals 3, so I have to make sure those values hold. CClickArea's touch-down branch uses ON_TOUCH_DOWN. I still need to check where that name is defined and that it resolves to the same slot as ON_MOUSE_DOWN.

The emitting code in the button, toggle and click-area classes changes at the same time. So do the klondike panels, CConfirmPanel and ComponentTests. I should grep for any remaining literal index passed to addEventListener or used on _aCbCompleted so none is missed. The existing credits-button test, which listens on the down and exit slots, should still see its down-then-exit sequence and the 0.9 scale. That pins down that the named slots match the old numeric ones.